Since the PDF library moved to PDFsharp 6, the DANFE class no longer builds: every Times New Roman, Verdana and Arial font it declares uses a font-style type the new version has replaced. Even once it compiles, PDFsharp 6 needs the application to supply font files itself, so creating the class fails at its first font, especially on Linux servers that lack Windows fonts. Generating an NF-e PDF should work again on Windows and on Linux, with the same families, sizes and bold/italic styles as before, so invoices print as they always have.

Today NFe_VeltaTia declares a long set of instance XFont fields: Times New Roman from 5 to 12 points in regular, bold and two italic sizes, Verdana from 5 to 12 points in all four styles, and five Arial fonts built with an XPdfFontOptions that asks for WinAnsi encoding and always-embedded fonts. All of them except the regular Times New Roman fonts pass PdfSharp.Drawing.XFontStyle.* values. In PDFsharp 6 the constructor overloads I need take XFontStyleEx, so each of these lines stops compiling. The member names I use (Regular, Bold, Italic, BoldItalic) all exist on XFontStyleEx, so I only swap the type name and keep every family, size and style exactly as it is. The foptions line and the two pens stay unchanged.

The compile error hides a second problem. PDFsharp 6 no longer reads the operating system's fonts by itself; it asks GlobalFontSettings.FontResolver for the bytes. With no resolver set, the first New XFont fails. In this class the fonts are instance field initializers, so they run inside every instance constructor before CrieNovaEstruturaClasses. Whatever registers the resolver has to run before that point. Calling it as the first line of Public Sub New is too late, because VB runs field initializers before the constructor body.

So I add a Shared Sub New to the class that calls cFontResolver.Registra(). The shared constructor runs once, before the first instance is created and so before any instance field is initialized. That covers all the font fields without moving them into methods. cPDF and Veltatia_PDF call Registra from their instance constructors instead. That works there because their fonts are created later, in Fontes_Padroes or on each draw. Registra takes a lock, returns early once it has run, and only sets GlobalFontSettings.FontResolver if nothing else has set one. Calling it from several classes is therefore harmless, and a resolver installed elsewhere in the application is left alone.

The resolver maps families to files. Times (and serif families that are not sans) go to times*.ttf on Windows, LiberationSerif on Linux, then DejaVuSerif. Verdana uses verdana, verdanab, verdanai and verdanaz on Windows. It has no Liberation match, so on Linux it falls back to LiberationSans, which probably changes text widths a little in the Verdana boxes. Arial goes to arial* and then LiberationSans. When none of the candidate files exists, GetFont returns Nothing. PDFsharp will probably throw at that point, so a server without fonts-liberation or DejaVu still fails, and that dependency needs to be noted for deployment. I also still need to check that the WinAnsi and always-embed options behave in version 6 as the doc comment above fonteNormal describes.

Other callers of this class, and any other class that builds XFont with XFontStyle, need the same renaming. Any place that creates fonts before one of the registering constructors has run still needs a look. cPDF also gains optional parameters on PDFOpen and PDFPrint. Those are separate from this class, but I should confirm that no caller here relies on the old required-argument form in a way that changes behaviour.

A test should create NFe_VeltaTia twice and check that no exception is thrown, so the shared constructor and the double registration are both covered. It should render a DANFE that uses bold, italic and bold-italic Verdana and Times, and check that the saved PDF embeds the expected font faces. Run once on Windows and once on Linux with only Liberation installed, it should show the fallback. A case with a resolver already set beforehand should confirm that it is kept.